The settings web-update panel still builds its UI from the old Pcle control family in Elreno.Spezi.Controls: the text controls, buttons and panels, plus the anti-alias and stretch-mode enums they use. The shared controls library has renamed that family to Galroza, and the other settings panels are moving over at the same time. This panel needs to follow so the settings project builds against the renamed library. Its look and behaviour should stay as they are: the same controls, layout, captions and settings, with text anti-aliasing still switched off.

Right now WebUpdatePanel declares its fields with the Pcle types. textUpdateDescription, textGeneralLabel, textGeneralDescription, textUpdateHeader and textUpdateHeaderMessage are PcleTextControl. buttonWebUpdate and buttonWebFileBrowse are PcleButton. panelWebFilePath and pclepanelWebUpdate are PclePanel. InitializeComponent creates each one through the fully qualified Elreno.Spezi.Controls names. It sets AntiAlias to PcleTextAntiAlias.Off and StretchMode to PcleTextStretchModes.Normal. The controls library now uses the Galroza prefix, and the other settings panels are switching at the same time, so these Pcle references will probably no longer resolve. That is the whole cause. Nothing is wrong with the logic; only the type names the panel depends on have changed.

The job is mostly a mechanical rename. Each Pcle type becomes its Galroza counterpart, in the field declarations and in the new expressions. The constructor arguments stay the same: the buttons still receive this.components, so they are still disposed with that container. The ComboBox, PictureBox, TextBox and PageHeaderControl are not part of this family and stay as they are. So do SuspendLayout, the sizes, offsets, CaptionScale, TabIndex values and the caption text, such as "Update and Upgrades for PMC" and "Update".

The one spot that is more than a prefix swap is the anti-alias value. The old enum had a member called Off. The WebUpdatePanel in the other settings project already uses PcleTextAntiAlias.None and becomes GalrozaTextAntiAlias.None. So I will map Off to GalrozaTextAntiAlias.None rather than guess at a GalrozaTextAntiAlias.Off. I still need to confirm in the library that None really means anti-aliasing disabled, so the text renders as it did. StretchMode stays Normal under the new enum name, GalrozaTextStretchModes.Normal. I should check that this member exists and means the same thing.

I could add a using directive and drop the long qualified names, but this is designer-generated code. The designer writes fully qualified names in InitializeComponent, and keeping that form keeps the designer working and the change easy to review. I will also keep the field name pclepanelWebUpdate as it is. Renaming it would mean touching every reference and any resource keys tied to the name, and the system-info panel keeps its pcle-prefixed field names too. The registry constants rKeyFrequence and rValFrequence have nothing to do with the controls, so they stay.

Beyond this file, every other settings panel that uses the Pcle types needs the same treatment: the general panel with its checkboxes and text box, the system-info panel, and the other WebUpdatePanel. Some of those also pick up namespace changes, such as a Galroza text box that now lives in BraviVia.BaseControls. That one is not used here, but it is worth noting. I also need to search for any remaining Pcle enum values, for example other stretch-mode members in the sibling panel, and for any .resx entries that store the old type names. If those are left, the designer will fail to load.

There is no behaviour to unit-test here. The real check is that the project compiles with no Pcle references left. After that, a designer load and a manual look at the panel should confirm that the text still renders without anti-aliasing, the controls sit where they did, and the browse and update buttons still fire their handlers. A quick UI smoke test that opens the settings page and compares its layout to before would catch any wrong enum mapping.